Opening a work order (other than a Rounds order) can crash while its tabs are being built if the header details or the component details have not loaded. The work order should still open, and the history tab and the other tabs should simply get no CBT id or component entity when that data is missing. Rescheduling has a related problem. The MOC check wipes out whatever validation result came before it, so a work order that already failed an earlier check can be treated as valid for rescheduling. Any failed check should keep the order invalid.

When the tabs are built for a non-Rounds order, the code creates `WorkOrderHistoryTabViewModel` with `HeaderDetails.CbtId`. A little further on it fills `NavigateWorkOrderViewModel.ComponentDetails` from `ComponentDetails.Entity`. Neither read is null-checked. The existing comments even say these lines depend on the header and component loads having succeeded. If either load fails, or has not finished yet, building the tabs throws a null reference exception and the whole view fails to come up.

The smallest fix is to use null-conditional access: `HeaderDetails?.CbtId` and `ComponentDetails?.Entity`. The history tab then gets a null CBT id and the navigation parameters get a null component entity. I prefer this to an early return or a guard around the whole block, because the tab collection should still be built. Only the values derived from the header should be missing. The history tab constructor probably already takes a nullable CBT id, since other callers pass `HeaderDetails.CbtId` directly. Whether it really accepts null, and whether the downstream consumers of `ComponentDetails` cope with a null entity, still needs a look. I'll reword the comments to state the new behaviour. The `LastReportWorkDoneTabViewModel` construction nearby still dereferences `HeaderDetails` directly, so that path needs a separate look.

In the reschedule validation, `isValidWorkOrder` is assigned from `!WorkOrderHasActivePostponeviaMocRequest(...)` alone. That throws away any false value set by earlier checks. I'll combine the two with `&& isValidWorkOrder`. I'm deliberately keeping the MOC call on the left so it still runs every time. It probably shows the "Work order cannot be further rescheduled as it is linked to MOC." message, and I don't want short-circuiting to change when that message appears. A consequence is that the MOC message can still show even when an earlier check has already failed. That matches the current behaviour.

Tests should cover several cases. Building the tabs for a non-Rounds order with a null `HeaderDetails` should not throw, and the history tab should get a null CBT id. With a null `ComponentDetails`, the navigation parameters should carry a null component entity. For rescheduling, an order that fails an earlier check but has no active MOC request should stay invalid. An order with an active MOC request should be invalid whatever the earlier checks returned.